Every level script reaches the game manager by writing out the full generic singleton type each time, for example SingletonBehaviour<GameManager>.instance.GameServer. The replay/GIF script in the level managers repeats this in Start, OnDestroy, OnRoomConnected, StartGame and CompleteReplay. It is noisy, hard to scan and ties every caller to the base class's generic form. I want the level scripts to reach the game manager through the GameManager type itself. Nothing about room connection, car-removed listeners or GIF start and stop should behave differently.

Today this script checks GameServer.CurrentRoom in Start and either starts at once or subscribes to RoomConnected. In StartGame it registers OnCarRemoved on the current level's LevelCarsManager and starts the GIF through GifManager. CompleteReplay stops the GIF. OnDestroy removes the car-removed listener only when CurrentLevel is still set, because LevelManager may already have cleared it, and it always removes the RoomConnected listener. Every one of these calls spells out SingletonBehaviour<GameManager>.instance. The sibling scripts do the same, including the leaderboard, the level manager that sets and clears CurrentLevel, and the score manager. So the change is a project-wide readability cleanup, not a fix for any one file.

My plan is to write GameManager.instance everywhere. GameManager presumably derives from SingletonBehaviour<GameManager>, so that name should reach the same static field and return the same object. I still need to confirm that in the GameManager and SingletonBehaviour sources before touching the callers. I considered caching the manager in a field during Awake, but OnDestroy already has ordering subtleties, and a stale cached reference would add a new failure mode. A type alias would hide the generic form but would have to be repeated in every file. The direct name is simpler.

The guard on CurrentLevel in OnDestroy has to stay exactly as it is, and the listener pairs must stay symmetric. I'll change every file in the level managers folder together so the style doesn't end up mixed. Beyond a clean compile, a test should check three things: the manager returned through the shorter name is the same object as the generic accessor, starting a level with the room already connected versus connecting later still starts the GIF exactly once, and tearing down after LevelManager clears CurrentLevel doesn't throw.